In the factory USB debug flow, the local variable that holds the SD card check result is named `so`. The name says nothing about its purpose, and the explanatory comment has to spell out what it means. The variable should get a self-describing name so the SD check logic reads clearly. Its behaviour must stay exactly the same.

After a 2-second delay, the SD card check runs a loop of up to 20 iterations, polling the USB reply. If a reply contains "pass" or "SDRAM test all OK", the result variable is set to 1 and an alert shows the reply. Any other reply sets it to 2. After the loop, only a value of 1 leads into the uid step. The variable is called `so`, which is unclear. The comment above the loop has to explain that it means the SD check outcome. That makes the flow harder to follow than it needs to be.

I'll rename it to `sdCheck` everywhere in this method: the declaration, both assignments, the `== 1` comparison and the comment that mentions it. I'm keeping the integer encoding of 0, 1 and 2 rather than switching to an enum or a bool. That keeps the change a pure rename, so nothing can regress. The variable is local, so nothing outside this method depends on the name. A test, if any, should just confirm the pass path still reaches the uid step.